Three of our gameplay test classes each carry their own private copy of the routine that fakes the end of the lobby countdown: it fills the character slots, picks the mode, loads the map and waits for the match to start. There is also a private `Seconds` helper that is copied the same way. The copies have already drifted apart. One takes a profile tweak and hard-codes Deathmatch, one supports bots and rule changes, one does neither. I want every test to start a match the same way, with one definition to maintain, so that a fix or a new option reaches all of them at once.

Right now this test class has its own private `StartMatch(map, mode, teams, humans)`. It reloads scene 0, reloads the profiles and names the first one, and puts slot 0 on the keyboard device from InControl. It fills eight `LobbyCharacter` slots, teamed by `i / 2`, sets the bot count to 0, sets the game mode and the player colours, then loads scene `5 + index of the map`. After that it calls `LobbySelected`, waits 3.5 seconds, asserts the state is MainGame and returns the players in slot order. It also keeps a private `Seconds` that formats a float with the invariant culture. The mode-rules test class has nearly the same routine, plus bot detection from the name and a rules callback. The gravity and ragdoll test class has a third variant that takes an `Action<Profile>` and always uses `GameModes[0]` with no teams.

The need is maintenance: three copies that differ only in small extras. The richest copy is the mode-rules one, which handles bots and rules. I'll move it into the shared test base class as a protected method, along with `Mode<T>()` and `Seconds`. The base file then needs `System.Linq` and `InControl`. I'll drop the private copies, and with them the `using InControl` lines that only the helper needed, plus `System.Globalization` in the rules class.

In this class every call gains a `null` rules argument before the names. The Elimination test could use `Mode<Elimination>()`, but `LobbyController.GameModes.OfType<Elimination>().First()` already means the same thing, so I'll leave it. One behaviour difference: the shared version marks a slot as a bot when its name starts with "Bot". The names here are Alice, Bob, Carl and Dan, so nothing changes for these tests. I should keep that in mind before naming a human test player anything that starts with "Bot".

The profile-tweak variant is the awkward one. Instead of adding a profile callback to the shared method, that test can set `levelProgress` on Alice's lobby profile after the match starts. Slot 0's profile is `Profile.profiles[0]`, so this is the same object the old callback changed. The timing moves from before the scene loads to after the match runs. That should be fine, because XP is probably only read when the match ends, but it needs a look to confirm nothing caches level earlier. The gravity test now passes `Mode<DeathMatch>()` explicitly instead of `GameModes[0]`. I should check that index 0 really is Deathmatch, or the mode silently changes.

I considered keeping a thin private overload in each class for its old signature. I'm not doing that, because the point is a single entry point and the call sites are few. A rules callback is enough to cover what the other variants needed, except the profile tweak, which a simple assignment after start handles.

The result is checked by the existing tests: the kill, respawn and score test, suicide and friendly fire with spawn protection, Elimination lives, the Garden achievement, the gravity wheel and the ragdoll unlock. They should all behave as before. The level-up test in particular should still show the Skeleton unlock after Alice's single kill. Whether the `Seconds` callers in these classes still compile against the protected base version is also worth confirming.